In the "contact us" question dialog, the first button is labelled with the send-mail text, yet picking it is reported as going to the application store. It should be reported as a request to send an email. An unrecognized dialog result should come back under a clearer "unknown" value, not "None".

The method maps the platform extension's result codes to ContactUsQuestionResult. Today FIRST_BUTTON_RESULT_CODE returns ApplicationStore, although the code's own comment says that button shows the send-mail text. So anyone who taps "send mail" gets the store flow. SECOND_BUTTON_RESULT_CODE and CANCEL_RESULT_CODE both return Cancel. Any code that matches no case falls to the default and returns None. I map the first button to SendEmail. I also rename the default outcome to Unknown, because it means "a code we don't recognize", not "no choice made". I update the comment so callers know they must handle Unknown as well as Cancel.

The THIRD_BUTTON_RESULT_CODE branch is left as is. Renaming None probably means the enum gets the new members. Every consumer that switches on None or ApplicationStore still needs a look. A test should pin down that the first-button code gives SendEmail, the cancel and second-button codes give Cancel, and an arbitrary unlisted code gives Unknown.